A character's position and its body mask disagree: Pos is the body's corner less the deviation, so every caller has to add or subtract the deviation, and spawn, camera and distance code get it wrong or must remember it. Pos should simply be the body's top-left corner, with the deviation affecting only where the picture is drawn.

Right now RectangularMask.Update places the rectangle at owner.Pos + Deviation. The character's Pos getter returns bodyMask.Pos - Deviation, and its setter adds the deviation back. So the deviation sits in the coordinate system itself and leaks into everything that touches positions. The spawn code computes hero.Character.Pos = mask.Pos - mask.Deviation, and tests hard-code offsets such as FloorY - 40 instead of the body height of 32. I want Pos to be the body's corner, and the deviation to mean only how far the picture reaches up and left of the body. Then Update just copies owner.Pos, and the doc comment needs to say what the deviation now means.

The same rule has to hold in the character's Pos getter and setter, in the spawn placement and in UpdateMaskPos, which draws the picture at Pos less the deviation. I also need to check any other caller that subtracts the deviation. The tests should pin that BodyMask.Pos equals Pos after a reshape, both with and without adjustPos. They should also pin that a standing walker has PosY equal to FloorY - 32 and stops at WallX - 16. The camera and DistFromClosestHero expectations shift by the deviation.